When an insert or delete of a track-survey entry throws partway through, the database connection is never closed. Any partial work is also not marked for rollback. A failed write should discard its changes and always release the connection, so later operations start clean.

Right now both the insert path and the delete path (the one calling Table.DeleteEntryWithId) call DbManager.Close() after the try/finally block. The finally block only disposes the command. If anything inside the try throws, the exception skips past Close, so the connection stays open and whatever was written stays pending. The Id reset to DbMisc.DefaultId after a delete is also skipped, which is correct, since the delete did not succeed.

I'll add a catch that sets DbManager.RollBack = true and rethrows with a bare throw, so the original stack trace is kept. I'll move Close into the finally block after the command is disposed. This relies on Close probably honouring the RollBack flag rather than committing. That needs a check in DbManager, and so does whether the flag is reset afterwards. A test should force a failure in DeleteEntryWithId and assert that the exception still reaches the caller, the row survives, and the connection is closed.